Two bugs in the inspector grid control. Closing a replace popup can detach the wrong form, or crash when the field is already cleared, and leaves the closed form still owned and subscribed. Moving several selected rows up or down misbehaves unless the rows were selected in index order. Both should work reliably.

In OnReplaceFormClose the handler always works on the _replaceForm field. It removes that form from ParentForm's owned forms, unsubscribes from its FormClosing, and nulls the field. If the field already points at a newer popup, or is already null, the handler detaches the wrong form or throws. The form that is actually closing keeps its owner and its handler. I'll use the sender, cast to ReplaceForm, and fall back to the field only when the sender isn't one. I'll clear the field only if it still refers to that same form. Tests should check that closing a stale popup leaves the current one owned and referenced, and that closing the current one clears it.

For moving rows, GetSelectedAndFocusedRows returns handles in selection order, but the moveDown branch walks from the last index on the assumption that the array is ascending. Sorting selectedRows before the branch fixes that. Probably the up path has the same assumption, so sorting once covers both. A test should select rows out of order, move them each way, and check the resulting order.